The COM-visible interface IKEd3pirc exposes Set_Appserver with parameters named valueA and valueB, which tells COM and .NET callers nothing about what to pass. The matching fields that remember the target for reconnects have the same opaque names. Callers and maintainers should be able to see that the two arguments are the application server's host and port, without changing behavior.

Right now Set_Appserver(string valueA, string valueB) stores both arguments in g_valueA and g_valueB. It builds a ServiceWrapper<IKEd3pircWCF> from them and aborts the existing channel if com is set. InicializaServer later replays the stored pair to rebuild a dropped channel before calling ProgramLogin. The values are passed straight into the ServiceWrapper constructor, so the call site is where their meaning lives. Going by their use as a connection target, they are the server host and port. I plan to rename the parameters to host and port on both the interface and the implementation, and the fields to g_host and g_port. The types stay string, because changing port to int would alter the COM signature and break existing callers. That is out of scope for a pure rename.

Parameter names are not part of the COM vtable and the Guid stays the same, so binary clients keep working. Late-bound callers that pass named arguments would see the new names, which is the point. Every reference inside this file has to move together: the field assignments, the proxy construction and the replay in InicializaServer. Nothing in behavior changes, so no new test is needed. The existing reconnect path should still call ProgramLogin against the same target after a rebuild.